The hero-list tests repeat the same setup in every test. Each one goes to the main screen for an account, taps the card button, and waits for the hero grid to appear. The hero screen's root path is also written out in full in many places, and one test declares its own local copy of it. This duplication makes the tests noisy, and it means any change to the menu path or the UI hierarchy has to be edited in several spots. I want the setup and the root path defined once, with no change to what any test checks.

Three tests in HeroTests each open the hero list the same way. They call play.ToMain, with the default account or "6", then Play.Tap on "/Main/menuUi/objFeature/btnCard", then assert that Play.Until sees GameObject.Find(Grid) become non-null. The class-level Grid constant spells out the whole path starting at "/UiTransmit(Clone)/parentObject/HeroUi(Clone)". The account-"6" test repeats that HeroUi prefix in its Play.Tap calls for fighterBtn and cardDetailObj/btnClose. TheDetailsNextHeroFollowsTheListAfterAChange declares a local const Hero holding the same prefix.

This is plain duplication. Nothing is broken, but the same three setup steps appear three times and the screen root appears in four or more literals. If the card button or the HeroUi hierarchy moves, every copy has to change, and it is easy to miss one.

I'll promote Hero to a class constant and build Grid from it, so the root lives in one place. The local Hero in the detail test then goes away. Keeping it would shadow the class constant with an identical value, which is confusing. The two full-path taps in the account-6 test become Hero + "/cardInfoObj/...", which matches how the detail test already writes them. I'll also add a static helper that takes the Play instance and an account string, defaulting to "1", and performs the three setup steps. I'm assuming "1" is also what ToMain() uses when called with no argument, so the existing callers keep the same behaviour. That assumption needs a quick check against ToMain's signature before I rely on the default. If it isn't "1", I'll match whatever ToMain actually defaults to.

A fixture or constructor-based setup is the other option. It doesn't fit here because each test owns its Play inside a using block, and the account differs per test. A small static helper with an optional account parameter keeps the using scope where it is and keeps each test's account explicit.

The Assert.True on the wait moves into the helper. A failure there will report from inside the helper, but the stack trace still points to the calling test, so that's acceptable. The loading-mask check and the later assertions stay in the tests, since they belong to specific scenarios. The helper's job ends once the grid exists. Order does not matter for the constants: Grid is a const built from Hero by concatenation, which is fine for compile-time string constants. I'll declare Hero first anyway for readability.

No other file needs to change. There is no new behaviour to test. The existing assertions are the check: the sorted name lists, the "0 / 10" and "(0/10)" labels, and the tab and detail round-trips should all pass unchanged. I'll confirm that the only code now spelling out the HeroUi prefix is the Hero constant. Other UI paths in the file, such as ItemJumpUI and Loading, sit under UiTransmit but not under HeroUi, so they stay as they are.